The item-type names were reworked across the project: several BitType members and a couple of ItemType values now carry new, more uniform names. The command that adds selection handles to a picked object still refers to the old names, so it no longer builds. Bring it in line so that selecting an arc, polygon, circle, text, rectangle, image, note, free line or arrow gives the same handles it gave before. The file also carries a handful of namespace imports it does not need, and these should be tidied away.

SelectObjectCommand switches on `abstractData.ObjectType.ToBitType()` to decide which handles `TempDataManager` attaches. Polylines, arcs and fans get property, start, end, orientation and line-move handles. Polygons get one handle per vertex through `AddPolygonHandle`. Circles and ellipses get property and round-move handles. The text variants get only a property handle. Rectangles, images and sketches get property and vertex handles. Further down, an `EqualsAny` check on `ItemType.MemoItem`, `ItemType.SketchItem` and `ItemType.ArrowItem` adds property and vertex handles.

The enum members were renamed, so the old member names no longer resolve. I'm matching the pattern already used in the other commands being updated, such as `RectangleItem`, `TextItem`, `PolygonItem` and `SymbolItem`. In this file that means `Arc`, `Polygon`, `Circle`, `Text`, `Rectangle` and `Image` become `ArcItem`, `PolygonItem`, `CircleItem`, `TextItem`, `RectangleItem` and `ImageItem`. `MemoItem` becomes `NoteItem` and `SketchItem` becomes `FreeLineItem`. I'm not adding any translation layer or aliases. A straight rename keeps every case grouped exactly as it is now, so the handle flags do not change.

The labels `Polyline`, `Fan`, `Ellipse`, `ParameterText`, `ConnectPointText`, `PageText` and `Sketch` stay as they are. I still need to confirm they exist under those names in the enum. This is especially true of `BitType.Sketch`, now that the ItemType value `SketchItem` is becoming `FreeLineItem`. If one of them was renamed too, the switch will fail to compile. If one silently merged into another member, there would be a duplicate case label. Either way the compiler flags it, but I should look at the enum rather than guess.

I'm also dropping the `using` directives for `Renrano.Utility.Container`, `Renrano.Data.Graph`, `Renrano.Data.Attribute`, `Renrano.Type.ItemHandle` and `Renrano.Utility.Window`. `ItemHandleType` is still used, so I have to make sure it resolves through one of the remaining namespaces, probably `Renrano.Type`, before relying on that removal.

A test should select one object of each type and check the exact handle flags that end up in `TempDataManager`. For polygons it should also check that there is one handle per vertex. Note, free line and arrow items should still receive property and vertex handles, so the renamed `EqualsAny` check needs its own coverage.